The video background reports that it is playing, but nothing of the clip ever appears: while the video plays, the game window shows only black. The decoded frames should be drawn in the window, stretched to the viewport like the fallback image. A clip that fails to play should fall back to that image, and a clip that ends should restart.

Right now, `Draw` in `VideoBackgroundControl` only logs a debug message in its playing branch. That is why `VideoPlaysAndRestartsWhenClipEnds` passes: it only waits for `video.IsPlaying`, which says nothing about what reaches the screen. I plan to have LibVLC decode each frame, at the viewport's size, into a pinned RGBA buffer. `Draw` then copies that buffer into a texture and stretches it over the viewport. Because `Load` needs `GraphicsDevice.Viewport`, the test probably has to call `game.RunOneFrame()` before loading so that a device exists. I also want to change the test to wait until the rendered control contains no black pixel, rather than trusting `IsPlaying`.

`Update` currently calls `Play()` again whenever `IsPlaying` is false, and that includes a clip that is still starting. I want it to fall back when the state is `Error`, or when the clip ends with no length. The fallback test should also check that the shared `Background` texture from `game.Content` is not disposed when the control is disposed. I'll add a comment on test ordering too, since these tests share one class and run one at a time.